FiberView raises the Interlocks ALERT on some simulated lasers even though nothing is locked. This happens on the 0x75 and 0x77 interlock reads, including lasers with a VHP cabinet. The alert should stay clear until the laser actually locks, and then it should appear.

A second problem: connecting by IP address, from the IP Address tab or from a laser found by the network search, opens the serial route instead of the Ethernet one.

Both make a healthy, reachable laser look broken or unreachable. Operators then lose trust in the interlock display and cannot connect over the network.

The summary on the interlock constants says each value is the clear state of its interlock. By that rule, VHP1_FOTP_OK, VHP2_FOTP_OK, VHP3_FOTP_OK and VHP3_SAFETY_RELAY_NO_ERROR are False_Off, and the other VHP _OK names are True_On. The rule does not hold for how FiberView uses these values. For the PSL_ and VHP entries, a match with the decoded value (True_On for a set bit) probably reads as open. So a FOTP or safety-relay flag that is clear on a healthy laser matches False_Off and shows as an open interlock, and the ALERT fires with nothing wrong. The PLD_INTERLOCK_ values and PSL_PILTZ_NO_ERROR really are compared as the clear state of their input, so they must stay as they are.

I could invert the comparison in the alert check. That would break every VHP and PSL value that is already right. The smaller fix is to set those four values to True_On and rewrite the summary so it states the real rule: which families are clear states and which are read as "a match is open".

Whether fibre over-temperature sits at byte 4 bit 4 of the 0x75 reply depends on the VHP configuration. That enum changes alongside this, so VHP_SECOND_CONFIGURATION becomes 0. I still need to check every reader of vhpConfiguration so the FOTP bit is decoded in the right configuration.

The connect problem comes from FLSER_CONN being an alias of RS232 in the connection-type enum. The start form probably uses that name for the network route, so an IP connect compares equal to serial and goes down the serial path. Pointing FLSER_CONN at ETHERNET fixes it, because the enum compares by value. I need to look at any other code that uses FLSER_CONN and expects serial.

Tests should pin down two things. First, on the simulated Rack, VHP QUBE2, JK1000FL and 200WAC lasers, AnInterlockIsOpen stays false until the simulator's LockStatus is set to 1, and then turns true. Second, with the connection type set to ETHERNET and an address given, MakeServerCommunicationsConnection reports an Ethernet connection to that IP address in the status box.